In the asset form, the lookup combos for asset group, asset structure, branch, department, section, users and accounts are set up in a "Money" display mode, even though they hold plain codes and names, not amounts. Many other forms across the HR, timekeeping, payroll, POS and hotel screens also pick from a scattered set of display modes for what are ordinary lookups. These lookups should all show the record's name and still store its code, so that equivalent pickers look and behave the same everywhere and code lookups are not handled as currency.

Right now the asset form's SetControls configures nine lookup combos through the same Set overload: the GARRERIAMain reference, a bound column name, the DataObject's DataSet, a source table name, and a value column, each wrapped in MyUtils.AssignValue. Each one ends with ComboComType.Money and the read-only flag Is_Lock_Code == 1. ComboField04 and ComboField07 use a different overload that takes the lists from Asset_Convert_Id.Get_Asset_Convert_Id and Asset_Card_Status.Get_Asset_Card_Status, plus the same lock flag, and pass no display mode.

The problem is the mode itself. Asset_Code, Asset_Structure, Sys_Branch, Sys_Department, Sys_Section, Sys_User and Sys_Account are all code-keyed reference tables. Nothing in them is a monetary amount. Money probably got copied from some other form and then carried down the whole block. Whatever Money does to presentation, and it may involve number formatting or extra columns, that treatment is wrong for a code lookup. The rest of the codebase shows the same drift from the other side. Employee department, job, position and group grid columns use ColumnAndValue. The in/out mode uses dicTimeInOut, region type uses Type_28, and shift uses LAYMA_DES. The unit, account, meal-time and device combos use COMBOBOX, MultiColumn, None and ComboboxReview, a work-type combo uses Normal, and a training check list uses CheckedList. These are all the same kind of picker.

I'll move all of these to a single NameOnly mode. Every one of them is "display a name, store a code," and one mode states that clearly. I also considered changing what Money does inside the combo control. I'm not doing that, because Money is probably used on real amount fields elsewhere, and changing it would quietly affect those fields. I also considered fixing each form with whichever existing mode looked closest. That would keep the current spread of modes, so the next form would probably copy a wrong one again. One mode that is shared across forms is easier to review.

In this form, only the display mode changes. The bound columns, source tables, value columns and the Is_Lock_Code == 1 read-only condition stay exactly as they are. ComboField04 and ComboField07 stay as they are, because they use the other overload and have no mode to change. The comment about two user combos and two account combos still holds: ComboField09 and ComboField11 both draw on Sys_User, and ComboField08 and ComboField10 both draw on Sys_Account. All four need the change, otherwise the matching pairs would render differently.

The risky cases are in the other forms. The grid checklist for TRAINING_ID goes through SetComboCheckList, so I need to check that NameOnly still gives multi-select behaviour there and does not turn it into a single pick. The hotel account combo and the meal-time combo pass their display and value columns in opposite orders: the meal-time combo follows the order its comment describes, while the hotel account combo passes ACCOUNT_ID before ACCOUNT_NAME. Whoever shows only a name relies on that order being right, so I'll confirm it. Modes like dicTimeInOut or Type_28 may have supplied fixed item lists or special formatting, so I'll check the control's handling of each replaced mode before I drop it. The remaining files that use old modes also need the same change.

A test should open the asset form with an existing record and pin down a few things. Each of the nine combos should list names from its own table. Selecting an entry should write back the matching code. With Is_Lock_Code equal to 1, the combos should stay locked. Similar checks belong on a grid column such as the employee department, and on the training checklist to confirm it still allows multiple selections.